The row property that table layout code reads for the separate-borders spacing between rows has an opaque name, n90BF. The comment that explains the fixed-layout grid-line offsets even refers to it by that name. Give the property a name that says it is the vertical spacing, and update every caller. Readers of the grid-line and border code should be able to follow the arithmetic, and layout output must not change.

On the row type, n90BF just returns the row's height field. It sits next to DividerHeight, which returns the same value. In this file, the grid-line code uses it in two places, only when the row has SeparateBorders. When the first painted row is row 0 in fixed layout, it pushes the top line down by half of n90BF. When the last painted row is SelectedIndex - 1, it pulls the bottom line up by half of it. The explanatory comment names "n90BF", which tells a reader nothing. I'm renaming the property to VerticalSpacing, not switching callers to DividerHeight. Even with the same value, "spacing" describes how the layout code uses it. The getter body stays as it is, so behaviour is identical.

The rename has to reach every reference. The cell-border and table-extent calculations in another layout file use it for the head and foot offsets too, and the comment here needs updating as well. The compiler will flag any reference I miss, since the old name goes away. Other opaque names like n6111 and n90C9 are out of scope here. Existing rendering tests for separate-border tables in fixed layout should produce the same grid-line positions as before, including the row-0 top case and the last-row bottom case.